The data-access controllers take a `UseTransaction` flag and a `SqlTransaction` so that a caller can group several inserts, updates or deletes into one unit of work. Today that does not hold together. The command always runs on the controller's own connection, even when the caller passes a transaction that was opened on a different connection. The transaction also stays attached to the shared command after the call returns, so later calls can inherit stale state. Transactional calls should run inside the caller's transaction, and every call should leave the controller clean for the next one.

Right now each Insert, Update and Delete in the EmployeeAddress controller sets `Cmd.Connection = Cnn` and then, when `UseTransaction` is true, assigns `Cmd.Transaction = sqlTransaction`. ADO.NET requires a command's transaction to belong to the command's connection. If the caller began the transaction on some other connection, which is the normal case when several controllers take part in one transaction, the command is bound to a mismatched connection and transaction. That probably fails at execution. The `finally` block only closes `Cnn`, so the shared `Cmd` keeps the transaction reference. A later non-transactional call from the same controller would then carry a transaction from a finished unit of work.

My fix is to take the connection from the transaction itself: `UseTransaction ? sqlTransaction.Connection : Cnn`. That keeps the command and the transaction consistent no matter where the transaction came from. I prefer this to having the caller pass a connection or to swapping out `Cnn`, because the transaction already carries its connection and I do not want to change any method signature. In `finally`, after `Cnn.Close()`, I clear `Cmd.Transaction` and point `Cmd.Connection` back at `Cnn`, so every call starts from a known state. One edge case: if `UseTransaction` is true while `sqlTransaction` is null, it now throws a null reference before execution. That is arguably caller misuse. Closing `Cnn` still closes the caller's connection when that connection is `Cnn`, and that matters because the caller still has to commit on it.

The same pattern repeats in the ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure controllers, and probably in others, so every one gets the identical edit. A test should start a transaction on a separate connection, call Insert on two controllers, roll back, and confirm nothing persisted. It should also confirm that a later non-transactional call succeeds and leaves `Cmd.Transaction` null.